ReportBuilder keeps the contractor row it is given in a field shared by every instance. Building a second ReportBuilder for another contractor silently changes the row an earlier builder uses. A report built later from that earlier builder then comes out with the other contractor's charter or power-of-attorney basis, document date and number, and bank details. This can happen when two reports are prepared side by side or when builders are created on different threads. Each builder should produce its report from the contractor it was constructed with, whatever other builders exist.

Today both the contractorRow field and the ContractorRow property are static. The constructor therefore writes the passed ManagerProcedureRow into class-wide storage, and BuildReport reads it back through ReportBuilder.ContractorRow. Those reads pick up ShortValue1 for the basis wording, DateValue1 and DocumentNumber for the document line, and IsColumn21Null and TextValue7 for choosing the bank details block. Whichever ReportBuilder was constructed most recently wins. An instance that still exists has no row of its own, and the doc comment even admits this. Nothing in the shown code needs the row to be shared, so the static storage looks like an accident, not a design choice.

The fix is to make the field and the property instance members. The constructor then assigns this.ContractorRow, and every read in BuildReport goes through this.ContractorRow. I considered keeping the static and locking around construction plus BuildReport, but that only makes the sharing thread-safe. Sequential misuse would still be broken: construct A, construct B, call A.BuildReport. Another option is passing the row into BuildReport directly. That changes the public signature for callers, while moving to instance state keeps the constructor and BuildReport(representativeFIO, representativeFIO_RP) exactly as they are. I'll also rewrite the summary comment to say each builder keeps its own row.

I need to find every ReportBuilder.ContractorRow reference in the file, including any past the shown part of BuildReport and any other static members that read it. A static method touching the row would no longer compile and would need an instance. I should also search the project for outside code that reads this state statically. The property is private, so that is probably none, but it is worth a quick check. One edge case: a null row passed in previously overwrote the row every builder used. Now it will fail inside BuildReport, which is the more honest behaviour.

A test should construct two builders with rows that differ in ShortValue1, DocumentNumber and TextValue7. It should then call BuildReport on the first one and assert the output has the first row's basis wording, document number and bank block. It should do the same for the second. Building them concurrently on separate threads is a useful extra check.